The game-mode enum has no value meaning "no mode is active", which is needed when the player is back on the chapter screen. The city levels also need another name that the new level-finishing code uses. Existing modes must keep their values.

GameModePF currently lists NORMAL, CHALLENGE, FREE_DRIVE, the alias PARKING_FREE and BLUEPRINTS_DRIVING. The doc comment says the city levels are mode 0, the mode the game starts in, and already go by several names. There is nothing to set gameModePF to once the player has left a level and returned to the chapter screen. Reusing NORMAL for that would mix up "in a city level" with "in no level". So I append GAME_MODE_NONE after BLUEPRINTS_DRIVING. It takes the next implicit value, and no existing member's number moves. That matters if modes are probably stored or compared as integers anywhere.

CITY_DRIVING becomes an explicit alias of NORMAL, and it has to go last. Placed mid-list, the implicit member after it would become NORMAL+1 and collide with CHALLENGE. Because it is an alias, ToString on that value is ambiguous. A switch with both NORMAL and CITY_DRIVING as cases will not compile, so the callers still need a look. I also update the doc comment. A test should pin three things: CITY_DRIVING equals NORMAL, GAME_MODE_NONE differs from every other member, and the earlier members keep their numbers.